There is no way to record warehouses in the app. The 仓库 detail form cannot be opened from the menu, and its OK button saves nothing, so no warehouse item ever reaches the database. Users need to enter warehouses from 购销管理 and have them stored under the 仓库 class.

Today frm仓库明细窗体's btnQD_Click calls Commit, which just returns true, then closes the form with OK. Nothing moves from txtCode or tbXMMXMC into a record, the load handler is empty, and the menu has no entry for the form. So a warehouse can't be entered or kept. I'll make the form follow the same path as the other detail forms: set PerFormName to 保存 and call ProcessData. Commit checks that code and name are filled in, then copies them into a Data record, which is a zd_item subclass with a reflection-based CopyTo. The class comes from cmbXMLB, or from ItemClassCode when that is blank. Loading a record has to fill the text boxes back in. The form's Load fills cmbXMLB from zd_itemClass and adds 仓库 if that class is missing.

On the menu I'll reuse 交易产品数据提供 with class "仓库" rather than write a new provider. Whether ProcessData closes or disposes the form on success still needs checking. The test opens 仓库资料 on a fresh database, fills in code and name, and clicks OK. It asserts the form is disposed and that exactly one zd_item row exists, with itemName 一号仓 and itemClassCode 仓库.